Displaying a chest, coin or diamond reward in the attachment prefab currently requires callers to spell out every argument, including the usual count and "already obtained" state. Callers should be able to pass only the reward-specific values and get sensible defaults.

Today ShowChest1 takes id, lv, count and geted with no defaults, and ShowCoin1 and ShowDiamond1 each require count plus geted. Most call sites probably show a single chest that has already been collected, so they repeat the same trailing values. I want count to default to 1 for chests and geted to default to true for all three methods. That way new callers, likely in other files touched alongside this one, can call ShowChest1(id, lv) or ShowCoin1(count) directly. Optional parameters fit better than adding overloads, because overloads would duplicate the method bodies for no real gain.

Existing callers that pass every argument keep compiling and behave as before. The method bodies do not change. One thing I still need to check is that no caller depends on geted being false without passing it explicitly. The compiler rules that out, since geted was required until now. For a test, calling each method without the optional arguments should give the same displayed result as passing count = 1 and geted = true explicitly.